Two validation helpers in NoiseWalker each name their regex `firstNameCheck`, even though neither checks first names. One accepts letters, digits, spaces and underscores. The other rejects input containing certain escape-like characters or sequences. The misleading name makes the code harder to read and maintain. Each local should be named for what it actually checks.

The first helper returns `bHackBack` for empty input. Otherwise it matches against `^[a-zA-Z0-9 _]+$`. `HasNoExcapes` does the same empty-input step, then returns the negation of a match against a pattern of semicolon, quote or slash, double dash, or `xp_`. Both store their Regex in a local called `firstNameCheck`. That name was probably copied from an earlier name validator, and it says nothing about what either pattern does.

I'm only renaming the locals, to `alphaNumericSpaceCheck` and `escapeCheck`. The patterns, the negation and the empty-input handling stay exactly as they are. I'm not changing the method names, including the misspelled `HasNoExcapes`, because callers elsewhere still need a look before a public name moves. Hoisting the regexes into static fields is a separate concern. Since behaviour doesn't change, existing tests should still pass: empty strings return `bHackBack`, and inputs with and without the listed characters give the same results as before.